The Blowfish decryption of the sync time result uses names that are terse or misleading. The cipher is called `c`, and the key string is called `stringKeyString`. The same kind of naming problem shows up in the other places where the app sets up Blowfish ciphers and web request callbacks. I want names that say what each thing is, so the crypto code is easier to read and review, with no change in behaviour.

Right now the sync time handler gets an `IBufferedCipher` for "blowfish/ECB/NoPadding" and stores it in a variable called `c`. It reads `SwitchingConfig.SyncTimeKey` into `stringKeyString` and turns that into UTF-8 bytes. It then inits the cipher for decryption, hex-decodes `syncTimeResult` into a MemoryStream and wraps that in a CipherStream that reads through `c`. The logic is fine, but `c` says nothing about what it holds, and `stringKeyString` repeats itself. So I'm renaming them to `cipher` and `keyString`. Where a C# rename would have been an option, I'm not touching the algorithm string, the modes or the stream setup. The existing comments about 8-byte blocks and the hex decoding stay where they are.

The same cleanup belongs in the encrypt paths so the naming matches everywhere. In the async call, `encryptionKeyAsString` actually holds bytes, and `blowfishDes` and `desProvider` suggest DES when the cipher is Blowfish. In the helper, `bkey` and `param` get clearer names, and so do the lambda parameters `s`, `result` and `result2`. Every use has to be renamed together, or the build breaks. Since this is a pure rename, the test to run is a round trip: encrypt a known body and decrypt a known sync time value, and check the output bytes are the same before and after the rename.